When no repository is open in Visual Studio, static analysis breaks. Asking the config provider for the configuration file name throws a RepositoryNotFoundException, and that exception escapes the readiness check, the configuration check and configuration updates. Having no repository should count the same as having no configuration file, so that static analysis degrades quietly instead of failing, especially now that the manager is registered in the package's services.

Right now StaticAnalysisManager calls configProvider.GetConfigurationFileNameAsync() directly in three places: when building the configuration version, when re-reading the current file to compare encodings, and in UpdateConfigurationAsync. The first two already handle a null file name, treating it as "no configuration". The provider probably throws RepositoryNotFoundException when there is no open repository, and nothing catches it here, so the exception propagates out of those async paths. Since the manager is now a singleton in the package's DI container, it will run in sessions with no repository loaded, and this will surface.

I'll add one private helper that calls the provider and turns RepositoryNotFoundException into null, then use it at all three call sites. That lets the existing null handling do its job. I'm not changing the provider itself, because other callers may depend on the exception to tell "no repo" apart from "no file". I'm also catching only that exception type, so other failures still show up.

In UpdateConfigurationAsync, a null result falls through to CreateConfigurationFileNameAsync, and that may still throw when there is no repository. That is probably right, since writing a config without a repo has nowhere to go, but it needs a look. Tests should check that with the provider throwing RepositoryNotFoundException, the version becomes null and the check returns cleanly.